The tavern tutorial test reopens the tutorial through a forced debug call, not the way a player would. It should instead reach it from the overview panel's extra-info menu, showing a "The tavern" entry whose button opens the tutorial. That way a broken menu path fails the test.

Right now the test closes the tutorial, starts tut4tavern again and checks that it stays hidden. It then calls TutorialManager ForceStartTutorial to bring it back before asserting that the tutorial object is active. That bypasses the UI, so the test never checks that a player can actually revisit the tavern explanation. It fits the other tests being reworked toward real button presses, such as the beastiary monster page and the dismantle preview.

I'll replace the forced call with OverviewPanel ButtonExtraInfoMenu, then take a screen dump and assert that the first extra-info button's nameText reads "The tavern". After that I press ExtraInfoButton#0 and wait one frame. Whether the first entry is indeed the tavern at this point in the game probably depends on how the extra-info list is populated, so that needs a look. The final assertions on the active tutorial and zero exceptions stay as they are.